The scene editor's module definitions panel pulls in namespaces it has no real need for. It imports the WWSDK SDK namespace and the DXStudio.Forms namespace, and it writes the module list entry type with a partial `Gadgets.` prefix, although the Gadgets namespace is already imported. Other scene panels, such as the fonts and environments lists, get by on the shared DXStudio.Gadgets types alone. The modules panel should depend only on what it uses and name its list entry type the way those panels do. That makes it easier to keep the panels consistent and to move them around. Behaviour must not change.

The modules panel builds its list from the `moduledef` nodes under the scene. Each node becomes a `Gadgets.ModuleInfo` with `se`, `id` and a bitmap. The panel then casts `listBoxDefinitions.SelectedItem` back to that type in several places. `SelectDef` uses it to find an id by exact comparison. The edit and remove paths use it to get the `id` and look it up with `se.SceneWorld.FindModuleDef`. The save and export paths use it to get `src` and look it up in `se.SceneWorld.pck`. Every one of these spells the type `Gadgets.ModuleInfo`. The file already has `using DXStudio.Gadgets;`, so the prefix adds nothing except a hint that something once made the short name ambiguous.

I suspect that hint points at the two other imports, `WWSDK` and `DXStudio.Forms`. If either of them defines its own `ModuleInfo`, the bare name would be ambiguous, and someone would have worked around it by qualifying the type. That is my guess; I still need to check both namespaces. Qualifying is the wrong fix if the imports themselves are not needed. The fonts and environments controls in the same namespace use `MemoryPackEntry`, `SceneEditBaseForm`, `XmlRW` and `DXStudioRootForm` with only `DXStudio.Gadgets` imported. That suggests this panel can do the same.

So I plan to drop `using WWSDK;` and `using DXStudio.Forms;` and write `ModuleInfo` plainly in all seven places. The alternative is to keep the imports and add an alias, or to keep the prefixes. Either would keep a dependency on the SDK and forms namespaces for no functional reason, and leave this panel out of step with its siblings.

Before I settle on this, I have to go through the whole file for any other type that resolves only through those two namespaces. Candidates are `ModuleDef`, dialogs or helper forms opened from the edit path, DotNetBar-related helpers, and anything in the parts of the file I am not touching. If one turns up, I either qualify that one type or keep the import it needs. I also have to make sure that `ModuleInfo` now binds to `DXStudio.Gadgets.ModuleInfo` and not to some type in `DXStudio.Instruments.Scene` or an enclosing namespace, because those are searched before using directives. If another project file still relies on this file's imports, that is not how C# works, so nothing outside the file should need to change.

There is no behavioural change to test beyond a clean build. A check should still pin down the following. The definitions list fills from `moduledef` nodes with the same ids. `SelectDef` selects the exact-match entry and leaves the current selection alone when nothing matches. The save dialog still offers the entry's `src` as the default file name. The export and edit paths still find their pack entry and definition. This confirms that the casts still target the same type.